Pressing to advance dialogue while a sentence is still typing clears the text and starts a second typing run on the same sentence, so letters from both runs interleave into garbage. A press mid-sentence should have no effect, with only one sentence ever typing at a time.

NextSentences checks whether index is still within sentences. If it is, it clears dialogueText.text and starts the WhiteSentences coroutine. That coroutine appends each character of sentences[index] and waits dialogueSpeed between characters. Only when the loop finishes does it increment index. So a press that arrives mid-sentence finds the same index, wipes the text, and launches a second coroutine. Both coroutines then append into the same text field, and each one increments index at its end, so the next sentence is probably skipped as well.

I'll keep a private typing flag. WhiteSentences sets it at the start and clears it after incrementing index. NextSentences returns early while the flag is set. The alternatives would be to stop the running coroutine and restart it, or to jump to the full sentence. Both change behaviour more than needed, and the simple request is that the press is ignored. One edge case: if the GameObject is disabled mid-typing, the coroutine stops and typing would stay true. That is probably acceptable here but worth a look. A test should press twice mid-sentence and check that the text equals exactly that sentence and that index advances by one.